Batch enable/disable on product categories changes the wrong rows. The category id goes through a numeric conversion that drops leading zeros, and the match is not anchored to the start, so it can hit rows outside the chosen branch. It should affect exactly the selected category and its descendants. Two related checks also misbehave. Property-value checks count a zero (unset) property as a used value, which can block legitimate edits. The reference check only rejects when exactly one matching row is found, so when several rows match, the operation goes through anyway.

In ModifyBatchStatus I read "typeid" as a ulong and pass typeid.ToString() to AppUtils.GetLikeStr before running "update ptype set isstop = @isstop where typeid like @typeid and profileid = @profileid". Type ids encode the hierarchy as a prefix string, probably with leading zeros. The ulong round trip strips those zeros. GetLikeStr probably builds a pattern that matches anywhere in the value, not only at the start. Either fault lets the update touch categories outside the branch. I will read typeid as a string and build the pattern with AppUtils.GetLeftLikeStr, so the match is a prefix match on the exact stored text. I still need to confirm that GetLeftLikeStr appends the wildcard only on the right and escapes LIKE metacharacters the same way GetLikeStr does. I should also check that callers send the id as text rather than a number that has already lost its zeros.

The property checks collect distinct prop{N} values for a ptype, either from a detail table joined to its header or straight from a detail table. The first query uses limit 2, because one distinct value is allowed and a second one fails. A zero there most likely means "no property assigned". Today, a ptype with some rows at 0 and some at a real value returns two values and is rejected wrongly. I will filter with prop{N}<>0 in both queries so that only real property values count. A ptype whose rows are all zero now returns nothing, so the calling code must treat an empty result as "unused". That needs a look.

The reference check raises errorText only when Rows.Count == 1. Its comment claims the query returns 0 or 1 rows, but if the query can return several rows, the rejection is skipped exactly when references are most common. Changing the test to Rows.Count > 0 makes any match reject, whatever the query shape.

Tests should cover these cases. A batch stop on a zero-padded typeid must change only that branch and leave sibling ids that merely contain the digits alone. A ptype with a mix of 0 and one real prop value must pass the distinct-value check. A ptype with two real values must still fail. A reference check that finds two matching rows must throw.